A map's level does not keep pace with its upgrade progress. Each upgrade step should cost the amount for the level just reached, and finishing a map should bring its level to the maximum so its challenge opens. Today one completion path leaves the level one short.

In the map panel there are two branches that handle a finished map. Both hide UpGrand and may call UpGrandMap for the next map, but only the second raises pMapLevel, and its comment says this is the only place the level grows. RCPlayerData.UpGrandMap advances pMapschedule, but I am changing it to also raise pMapLevel on every step that does not finish the map. The cost of the next step is read from pMapLevel, and the challenge opens by it, so the level has to rise in step with progress. The last step is the one where UpGrandMap returns false, and it belongs to the panel. That means the first completion branch has to raise pMapLevel too. Otherwise a map finished that way stops at mapMaxLevel − 1 and its challenge never opens.

I keep the final increment in the panel instead of moving it into UpGrandMap, because both completion branches already sit there. I also rewrite the comment in the second branch. It is no longer true that the level grows only there, and the upgradeNum lookup then needs mapMaxLevel + 1 entries. The challenge card also has to stop paying out for a state of 2 before FinishBg shows. A test should start from schedule 4 and level 4 with the challenge marked 2. It should check that the card only tips and charges nothing. Then it should make the two upgrades, check that the collect text reads 6/6, and confirm that the card now opens.